When a time-based target is evaluated at the end, the completion check compares a raw internal time field against the target's amount. That field may not match the value the target reports elsewhere as its current progress, so targets can pass or fail inconsistently with what is displayed. The final pass/fail decision should always use the same current value that the target reports.

In the completion switch, every branch (HAVE_LESS_THAN, HAVE_MORE_THAN, HAVE_EXACTLY with _floatPrecision, and the two inclusive ones) reads _totalTimeUsed directly. The target also has a GetCurrentValue() accessor, which is probably what the UI and other systems use to show progress. If that accessor derives or adjusts the value, for example converting units or adding an in-progress timer segment that hasn't been accumulated into _totalTimeUsed yet, the evaluation and the displayed number diverge. I'll route every comparison through GetCurrentValue() so there is a single source of truth. I'm not doing a local cache of _totalTimeUsed or patching each branch differently, because the accessor is the canonical value. The comparison operators and the precision check stay as they are.

A related target type's evaluation is also being adjusted so that hitting the "can't be completed anymore" state actually calls FailTarget(), so these targets behave consistently. I still need to check that GetCurrentValue() has no side effects, since it is now called once per evaluation path. A test should set up a target where GetCurrentValue() differs from the raw field and assert that each completion type decides by the reported value. It should include the exact-equality case near the precision threshold.